The pixel-op and histogram sources use newer C# shorthand: expression-bodied methods, getter-only auto-properties, one-line constructors and compact for-loops. We want this code to follow the block-bodied style used elsewhere, and probably to build with a compiler that lacks those C# 6 features. The shared channel-level helpers (CMYK inks, saturation, value) now sit inside the threshold source even though the extract ops and the histogram also use them. They should stand alone. Threshold output must stay exactly the same: white inside the inclusive level range, black outside, alpha untouched.

Today `ThresholdChannel.Test` gets a level from the abstract `Level` and returns 255 when it lies within `startLevel`..`endLevel` inclusive, and 0 otherwise, all in one conditional expression. The in-place `Apply(ColorBgra*, int)` runs a for-loop that steps `length` down and `ptr` up in the loop header. It writes the test result into R, G and B and leaves A alone. The two-pointer overload calls `Apply(ColorBgra)` for each pixel. Every concrete subclass, from `ThresholdRed` to `ThresholdValue`, is a one-line constructor plus an expression-bodied `Level`. The static `ChannelLevels` class is also declared in this file.

The need is about language level and layout, not behaviour. Expression-bodied members and getter-only auto-properties are C# 6 features, and the sibling extract-channel and histogram code uses them the same way, so all of these files have to move together. For the histogram, that means backing fields behind explicit getters. `ChannelLevels` is used by `ExtractInk` and described as shared with the histogram. A type with that many users belongs in its own file in the same `LanviVio.Norvitra.PixelOps` namespace rather than tucked among the threshold classes. I'm moving it without changing what it computes. Its conditional return for the pure-black case becomes an early `if`, and the saturation and value helpers get block bodies.

In `Test` I'm writing the range check as an explicit `if` that sets a local byte defaulting to 0. The bounds must stay `>=` and `<=`, so both ends of the range still count as inside. I'm turning the loops into `while (length > 0)` with the pointer and counter stepping at the end of the body. A zero or negative `length` still does nothing. The code itself offers a simpler option for the two-pointer overload: keep the call to `Apply(ColorBgra)`. I'd rather write the channels directly. B, G and R get the test value and A is copied from `src->A`, which mirrors the in-place loop and skips building a whole struct per pixel. I still need to check that `Apply(ColorBgra)` produces exactly gray-plus-source-alpha. If it does anything more, inlining it would change results. In-place use, where `dst` equals `src`, stays correct because the test reads `*src` before anything is written, and A is never changed before it is read.

The CMYK helper has one edge that matters. When all three inks are at maximum, `rest` is 0, and the helper must return 0, 0, 0, 255 rather than divide. That guard has to stay intact through the move. Saturation and value still round the `HiResHsvColor3` result times 255, so those levels don't change either.

Beyond this file, the extract-channel and histogram sources get the same expansion, and `ChannelLevels` needs its own file with the `System` and `PaintDotNet` usings for `Math`, `ColorBgra` and `HiResHsvColor3`. Other projects or files that refer to `ChannelLevels` probably need nothing, since the namespace and signatures stay the same. The project file may need a look if it lists sources explicitly.

A test should pin the inclusive bounds for a few channels: a level equal to `startLevel`, equal to `endLevel`, and one step outside each. It should check that alpha is kept in both pointer overloads, and that the copying overload gives the same pixels as the in-place one and as `Apply(ColorBgra)`. It should also check `ChannelLevels.Cmyk` for pure black, pure white and a mid colour, and `Saturation` and `Value` for gray and fully saturated inputs.